In the device sync handler of DigitalFrameServer, the local variable holding the channels returned by the update request is named `fram3channels`. That name is unclear and does not describe its contents, which are the sync channels stored per device. It should be renamed so the code reads clearly for maintainers, with no change in behaviour.

Right now the handler sets the device's sync status, then fetches a SimplifyChannelInfoCollection from ServerDataFromDFTM using MSG_GET_UPDATE_RES and sends WM_DEVICE_UPDATE_DATA with a "0" argument. If the collection has any entries, it adds or replaces the entry for deviceid in m_deviceid_syncchannels. The variable carrying that collection is called `fram3channels`. The meaning of that name is unclear, and it hides the fact that these are the sync channels going into m_deviceid_syncchannels.

I will rename it to `syncChannels` to match the dictionary it feeds. The local is used only within this block: its declaration, the Count check and the two dictionary writes. All four use the same name, so the rename is mechanical. I will not rename the dictionary or restructure the ContainsKey/Add branch, because this task is only about naming. The behaviour stays the same: an empty result still leaves any earlier list for the device in place. No test changes are needed. Any existing test of sync-channel storage should pass unchanged, including the case where an empty update does not overwrite the earlier list.